In the opening dialogue, pressing Fix while a line is still typing out skips straight to the next line, so players lose text they never got to read. A press on a line that is still typing should finish showing it, and only the next press should move on.

Right now the Game helper in Play clicks ExitTitleScreen and PlayGame, presses Fix three times and waits 0.3 seconds, then expects the HUD ("up: Timer, Score, Cash"). That count assumes one press per line. The opening has three lines (Chief, Worker, Chief), and each press advances at once. With the new rule, a press that lands while a line is typing only completes that line. The helper presses with no waits in between, so every line is still typing when it is pressed. Each line then needs two presses, one to complete and one to advance, which makes six in total. I am keeping the helper as plain scripted presses rather than polling until the cutscene ends, so it stays deterministic. The doc comment will say how the presses work.

There is an edge case with timing. If a line has already finished typing, one press advances it, so the number of presses depends on the waits. The GameTests dialogue test should pin down both cases. It should check that a press during typing shows the full Worker line, "I have my hammer and my patch kit.". The next press should move on to the Chief, and two more presses should free the controls with CutsceneOn false. The press handling in the dialogue code itself still needs a look to confirm the complete-first behaviour.